In the fleet popup, the policy buttons and the "other" filter buttons are wired up through redundant `as CommonSelectButton` casts before `SetObserver` is called. If a cast ever failed, it would give a null at runtime instead of a compile error. The wiring should call `SetObserver` on the buttons directly, with no change in behaviour.

In the policy loop, `btn` is already declared as `CommonSelectButton` from `view.PolicyButtons[i]`, so `(btn as CommonSelectButton)` does nothing. In the "other" loop, `btn` comes from `otherButtons[i]` through `var`. That element is probably typed as `CommonSelectButton` as well, and I still need to confirm it before dropping the cast there. An `as` cast is also a poor fit: if the types ever drifted apart, it would quietly give null and fail with a NullReferenceException when the observer is set. A plain call lets the compiler catch a mismatch.

The closures do not change. The policy observer still captures `select` and sets `data.policy` through `IntToPosicy` before `UpdateDisp`. The other-filter observer still toggles `bit` in `data.other` with `SubBit`/`AddBit`. A test should check that pressing each button still updates the right policy value or flips the right bit. The project should also still compile once `otherButtons` is confirmed to hold `CommonSelectButton`.